The game now has a bottom bar of toggles that switches between the main, character, inventory and lab menus. After the start, only the main menu takes taps. The inventory tests still tap character and inventory menu buttons straight away, as if every menu were always on screen, so those taps are now refused and the tests fail.

The tests should reach each menu the way a player does, by picking its toggle on the bottom bar first. They should keep checking the same inventory, crafting, selling and idle-loot behaviour as before. The suite then keeps guarding real player paths instead of relying on menus a player cannot see.

Today these inventory tests drive the UI through `tap` with dotted paths such as "InvMenuPnlCtrl.invBtn", "InvMenuPnlCtrl.unknownBtn", "InvMenuPnlCtrl.bulkSellBtn", "InvMenuPnlCtrl.craftBtn" and "InvMenuPnlCtrl.updateBtn". The local `hire` helper opens hiring with "CharMenuPnlCtrl.hireBtn". The idle-loot section goes straight to "MainPnlCtrl.showIdleRewardBtn" after working in the character menu and the debug panel. All of this assumes every menu panel is live at once.

That assumption no longer holds. After the start only the main menu takes taps, and a toggle on the bottom bar brings up its own menu. A tap on a button in a hidden menu is refused, so each of these taps now fails before the test reaches what it actually checks. The toggles are reachable from the harness as "ViewMgr.menuTgls[i]". Index 0 is the main menu, 1 the character menu, 2 the inventory menu and 3 the lab.

The fix is to tap the right toggle in front of the first button of each menu. One alternative is the debug hook "ViewMgr.showMenu n true", which some other tests already use. It would force a menu visible, but it skips the path a player takes. Tapping the toggle tests the bottom bar for free and keeps the tests honest. I'll use the toggle everywhere, and the other test files move the same way. I'll also prepend it inside the same `tap` call rather than add separate calls, so each step still reads as one player gesture.

Where a test stays inside one menu, a single toggle tap is enough. In the test that first taps "InvMenuPnlCtrl.updateBtn" and then "InvMenuPnlCtrl.craftBtn", the inventory menu is still up, so no second toggle is needed. `hire` leaves the character menu showing, so the later "CharMenuPnlCtrl.partyBtns[0]" needs nothing extra.

The idle-loot section is the tricky one. After picking a party member and using the debug buttons, the screen is no longer on the main menu. So "ViewMgr.menuTgls[0]" has to come right before "MainPnlCtrl.showIdleRewardBtn". In the update-stats test, the text and badge asserts before the first tap read values off `InvMenuPnlCtrl` without tapping. They probably don't depend on visibility, so I'll leave them alone. The tap on "InvMenuPnlCtrl.updateBtn" is what needs the toggle.

Apart from the toggle taps, every assertion and test here keeps the same expected values, and the tests should pass again without weakening any check. Whether the bottom bar itself works, including refused taps on hidden menus and switching, belongs in its own test. The tab-menu test in the shop file is being reshaped for that. The rest of the suite also needs a sweep for any remaining direct menu-button taps, especially in helpers shared across tests.